Several tab-separated data tables in QuaviRiaDataServiceImpl are parsed row by row from index 1, and a blank or whitespace-only row, such as a trailing empty line at the end of the text, is split and read like a real record. That row should end parsing, so that data files with trailing blank lines load correctly instead of producing bad entries or failing.

In four parsing loops, each row in array from index 1 onward is split on '\t' (and other separators I still need to check) and its fields are then read. Nothing checks for an empty row first. A file ending in a newline, or carrying a blank line with stray spaces or a '\r', yields a row that splits into too few fields. The code after the split then probably indexes past the end of text or parses an empty string as a number. The clean fix is to treat a row that is empty after Trim() as the end of the table and break. I prefer break to continue, so a blank line means the table is finished. Rows after a blank line would be ignored, which is acceptable if these tables never have gaps; I should confirm that for each data file.

The same guard goes in all four loops, including the three that track num = -1, so I must check that stopping early leaves num consistent. A test should load each table with trailing "\n", "\r\n" and whitespace-only lines. It should assert that the record count equals the count for the file without those lines and that no exception is thrown.